On a service call's product lines, double-tapping the planned quantity, used quantity or cost cell does not let the technician change that value. Instead it tries to open a transaction lookup through an injected label service, and only when number display is switched on. It also expects the older service call product type, not the technician product model the edit screen now works with. Double-tapping each of those three cells should let the technician enter a new number, and an entry that is not a number should leave the value as it was. Double-tapping a product line should show its planned and used quantities and cost.

Right now the three handlers, PlannedQty_DoubleTapped, UsedQty_DoubleTapped and Cost_DoubleTapped, each start by resolving an ILabel through Locator.Container.Get. They do this before checking anything. Each then casts the tapped element's BindingContext to ServiceCallProduct. If GlobalSettings.HideDisplayNumbers is false, it calls ShowDransaction with that column's item package id, the ServiceCall transaction type and the service call id. If numbers are hidden, the tap does nothing, but the service lookup still runs.

The service call edit screen now builds its products as TechnicianServiceCallProduct from the technician API model and goes through ServiceCallsViewModel. The `as` cast to ServiceCallProduct would likely give null on those rows, so the existing handlers would fail at the first member access. Their whole approach also depends on per-column item package ids and the ILabel transaction viewer. Those probably have no counterpart on the new product type. What the technician actually needs on this screen is to adjust the numbers, not to browse transactions.

I could keep the transaction lookup and only switch the cast. That would mean finding equivalent package ids on the new model and keeping ILabel and the HideDisplayNumbers gate alive for this page. Instead, I will make each column handler async and ask for the new value with DisplayPromptAsync. The prompt uses the column name as its title, the product Description as its message, the current value as the initial text and a numeric keyboard. If decimal.TryParse accepts the answer, I write it back to PlannedQty, UsedQty or Cost. Otherwise I leave the value alone. I will also add a row-level double-tap handler that uses DisplayAlert to show the description with the planned quantity, used quantity and cost formatted as currency, closing with Strings.OK. With ILabel, the Zebra, Syncfusion, AUA and old view-model namespaces no longer referenced, I can trim the using list down to the controls, models, System, the technician model namespace and Xamarin.Forms.

Edge cases come next. A cancelled prompt returns null, and TryParse treats that as a failure, so cancelling keeps the old value. That covers both "not a number" and "backed out" with one path. TryParse uses the current culture, so the decimal separator follows the device. A bound value shown with ToString() should therefore round-trip, but a value typed with the other separator is not read as a decimal point. The handlers are async void because they are event handlers. They still dereference the cast result without a null check, so if a cell's BindingContext is ever something other than the technician product, the handler will throw. The cells' bindings need a look to confirm they all carry that type.

Other pieces have to move with this. The page markup has to hook the new row-level handler to the product row's gesture, and I still need to check that the three column handlers stay attached to their cells. Writing to PlannedQty, UsedQty or Cost only updates the grid if those properties raise change notification, so I should check the product model for that. Whether the edited numbers reach the server depends on the edit screen's Save going through OnUpdateServiceCallDetails, which I should confirm includes the product lines.

For tests, I want to pin down four things. A numeric answer replaces the matching field and leaves the other two fields untouched. A non-numeric answer leaves the field unchanged. A cancelled prompt leaves it unchanged. The prompt opens pre-filled with the current value. The row-level alert should show the description as the title and all three figures in the body.